The COM interop declarations for the SelleRix coclasses (ImageClass, LabelClass, LabelingClass, LineClass, MaterialClass and the collection classes) mark their type library attributes with bare numeric casts such as (short)2 and (short)0x40. Nobody reading them can tell which flags are meant without looking up the bit values, and they are inconsistent with how the rest of the interop layer is being written. The attributes should state their intent through the named flag values, with the same metadata as today, so the declarations are readable and reviewable and COM behaviour does not change.

Each coclass in this file carries TypeLibType((short)2), and each collection class's GetEnumerator carries TypeLibFunc((short)0x40). These values work. TypeLibTypeAttribute and TypeLibFuncAttribute both have constructors that take a short, so the compiler is happy. But the numbers hide what they mean. A reviewer has to know that 2 is the "can create" bit for a coclass and 0x40 is the "hidden" bit for a member. Other interop files in the same namespace are getting the same treatment, where (short)0x1040 on the interfaces becomes the dual and dispatchable flags. I want this file to match.

The fix is to use the enum-typed overloads. TypeLibTypeFlags.FCanCreate has the value 2, and TypeLibFuncFlags.FHidden has the value 0x40. Passing the enum members keeps the emitted attribute value the same and makes the intent obvious: the coclasses are creatable, and the DISPID_NEWENUM enumerator (DispId(-4)) is hidden from the type library view, as it should be. I'm not adding a comment next to each numeric cast, because that would leave two sources of truth. I'm also not removing the attributes. The runtime and tools like tlbexp read them, and dropping them would change metadata.

Checking the edge cases. I need to be sure each numeric value maps to exactly one flag and not a combination. 2 is a single bit, FCanCreate. 0x40 is a single bit, FHidden. No other flags are folded in.

The attribute stores the value as the flags enum in both constructor forms. That means the compiled metadata should still decode to the same value, only through a different constructor signature. I should confirm that nothing in the project reflects over these attributes by constructor or raw blob. That is probably not the case, but it's worth a quick search.

Attribute order within each bracket stays as it is, and I'm touching nothing else. The Guid values, the DefaultMember("Item") on the collections, the ComImport markers, the MethodImpl settings and the custom marshaler strings all remain untouched.

The same conversion has to happen everywhere these raw casts appear. In this file that means ImageClass, LabelClass, LabelingClass, LabelingCollectionClass, LambdaHCollectionClass, LineClass, MaterialClass and MaterialCollectionClass. Across the namespace, the interface files use (short)0x1040, which is FDual | FDispatchable (0x40 plus 0x1000). Those are being converted in parallel on IWallLayerCollection, IWallSegmentCollection, IWallSegment, IWindow and IWindowCollection. Any remaining coclass or interface files in the namespace that still carry numeric casts should get a look so the whole interop layer is consistent.

For testing, behaviour should be unchanged, so the useful check is on metadata. Using reflection on the built assembly, TypeLibTypeAttribute.Value on each coclass should equal TypeLibTypeFlags.FCanCreate. TypeLibFuncAttribute.Value on each collection's GetEnumerator should equal TypeLibFuncFlags.FHidden. The Guid attributes should be unchanged. A smoke test that creates one of these classes through COM and enumerates a collection with foreach would also confirm that the enumerator marshaling still works end to end.